Code that holds a fill-control collection only through its interface cannot index it by position or by property path. Callers have to cast to the concrete class to get an item. The interface should expose both default lookups, so that consumers can stay on the interface.

FillControlCollection already has two default `Item` overloads. One takes an integer `Index`, checks it against the bounds of `MyBase.List.Count`, and returns the entry cast to `IFillControlItem`. The other takes a `PropertyPath` string and resolves it through `IndexOf`. Neither overload is tied to `IFillControlCollection`. That interface only declares `Schema`, so a caller typed as the interface has no indexer. I am adding both default `Item` declarations to the interface and putting `Implements IFillControlCollection.Item` on each existing property. I am not writing wrapper members, because the existing getters already have the behaviour we want. The same pattern is going onto the sort-property and property-info collections, so they stay consistent.

An out-of-range index on the interface path has to behave exactly as it does on the class. The getter is unchanged, so whatever it does past the bounds check carries over. Tests should index through an `IFillControlCollection` variable. They should confirm that both a valid position and a valid path return the expected item, and that a negative index and an unknown path behave the same as on the class.